DesignPoint does not compile: its two getPoint accessors, with and without a configuration ID, are declared with a modifier combination C# rejects. The class should build again with both accessors still public, still not overridable by subclasses, and behaving exactly as now.

Both getPoint overloads are declared "sealed public virtual". C# accepts sealed only on an override, so the compiler rejects these declarations and the class cannot build. The intent is probably a Java-style final method: one subclasses may not redefine. The bodies are fine and stay as they are. The no-argument form returns the cached point, and the configuration form looks up stored geometry for the owning state.

I could write "sealed override", but that only works if a base method is being overridden, and these look like implementations of IDesignPoint. Keeping "virtual" and dropping "sealed" would let subclasses override them, which loses the intent. A plain public non-virtual method still satisfies the interface and cannot be overridden, so I use that. DesignPlane's getPlane overloads have the same problem and need the same fix. I still need to check that no subclass declares an override of these methods. A test should show the build succeeds and that both overloads return the same results as before.